Our navigation analytics mislabel two buttons in the in-game common UI. Opening help is logged as "back_endgame" and leaving the game is logged as "help_game". Help and leave-game counts are therefore swapped in reports. Each action should log its own button name.

Right now ShowHelp builds a navigation_action event with button_pressed set to "back_endgame". ShowLeaveGame sends "help_game". Both also send from_location, the current content's DMOAnalyticsId, and an empty to_location. The two labels look like they were pasted into the wrong methods. The fix is to swap the two string values and leave everything else alone. The event name and the other keys stay as they are, so downstream reports keep the same schema.

I'll extend the existing services test that pauses and resumes the catching game. After resume it should call CommonUIController.ShowHelp. Then it should assert the log contains a navigation_action with button_pressed=help_game and from_location set to the catching content's id. Only after that should it trigger LeaveGame. That ordering pins the help label and keeps the later timing and PackArea assertions intact. A similar check for the back_endgame label on ShowLeaveGame would be worth adding if that path is easy to drive.